The cell model no longer lines up with the code that uses it. The connector grid calls short-named layout, exit and role accessors that the model lacks, and the grid's editor is now reached through a method call. The model should build again, with unchanged behaviour.

Today `HasActiveExit` reads `this.grid.Editor` as a property and compares its `r()` to the requested `StepExitType`, but only when `HasLayoutSpan()` is true. The editor side is moving to method-style access, as `e.Source()` does elsewhere, so this check has to call `Editor()` instead. The editor probably gains `r()` as a forwarder to `GetExitType`. Callers such as `ConnectorGrid` now write things like `this.cells[row, column].c().A().E()` and pass `GridCell.ExitState`, so the model needs those short members. The names are unclear, but callers depend on them.

I am keeping `GetLayout`, `SetLayout`, `GetMainExit`, `GetRole`, `SetRole` and the nested `ApplyLinkInfo` as they are, and adding one-line forwarders. Renaming them would break the code that still uses the descriptive names. The two `A` setter overloads take different types, `FlowLayoutNode` and `ConstructionMode`, so they do not clash. The nested class's `A(LayoutLink)` lives in its own scope. Tests should check that each forwarder returns or sets exactly what its descriptive counterpart does. They should also check that `HasActiveExit` stays false without a layout span, even when the editor reports a matching exit.